When the expenses panel is open alongside the expenses list, the step that should run for expenses (RunStepAE) does not fire. The dispatch instead waits for the tasks list, which belongs to the activity view. Expenses should trigger their own step when their list is showing.

The dispatch chain in frmWeldaLioMain checks which panels are visible. The first branch already catches the activity panel together with the tasks list and calls RecalculateTotals. The expenses branch, though, requires GetPanelExpenses and GetPanelTasksList to be visible together. That pairing looks like a copy of the activity condition. The expenses screen shows its own list, so this branch probably almost never matches, and RunStepAE is skipped when it should run.

The fix is to test GetPanelExpensesList in place of the tasks list. That keeps the branch scoped to the expenses view, with its own sub-panel, just as the activity branches are scoped to theirs. I won't drop the second check entirely, because every other two-panel branch in the chain pairs a parent with a child. The branch order still matters. The activity checks come first, and the projects branch follows.

I still need to check that GetPanelExpensesList exists and returns the right panel, because accessor mappings elsewhere are being touched too. A test should show that RunStepAE runs when the expenses panel and the expenses list are visible, and that it does not run when only the tasks list is visible with the expenses panel.